Saving an event notification that is still enabled deletes its existing order whenever the order's aktivita is 100. A user who re-saves an active notification loses its order. Removal should happen only when the notification has been disabled. Enabled notifications with an existing order should stay as they are.

StoreEventNotification branches on the row's state. An enabled row with no por_cis_avi gets an order plus a rule through InsertEventNotification. The next branch fires whenever por_cis_avi is set and aktivita equals 100, and it removes the order inside the current transaction. That branch never looks at row.enabled, so an enabled notification with an aktivita-100 order is removed too. The comment above it states the same loose rule. The fix is to add a check that row.enabled is false to that else-if, and to update the comment to say removal applies only to a disabled row.

I am casting row.enabled to bool the way the first branch probably does. If the column can hold DBNull, the cast would throw, so that needs a check. An enabled row with an existing order now falls through and nothing changes. Tests should cover three cases: disabled with an order and aktivita 100 removes it; enabled with the same order keeps it; disabled with a different aktivita keeps it.